The __ENCAddToList helper in the ValvoLio code is hard to follow. Its locals are called flag, flag2, flag3, flag4, num and num2, and several conditions are first stored in throwaway booleans before they are tested. A reader has to trace every variable to see that it compacts dead weak references under a lock. I want the same behaviour written with meaningful names and direct conditions, so the method reads clearly and is easier to maintain. The sibling copy of this helper should get the same cleanup.

The method takes a Monitor lock on __ENCList. When Count equals Capacity, it walks from index 0 up to Count - 1 and shifts each WeakReference whose IsAlive is true down to the next free slot. It then removes the tail with RemoveRange, sets Capacity to Count, and adds a new WeakReference to the value. The finally block releases the lock only if it was taken. The logic works, but flag is really lockTaken, num is the last index, and num2 counts live entries. flag2 is used twice, for two unrelated conditions, and flag3 and flag4 exist only to be tested once. I will rename these to lockTaken, lastIndex and liveCount, and I will put the conditions straight into the if statements.

This is a rename and inline only. I keep the checked arithmetic, the inclusive loop bound, and the Monitor.Enter overload with ref lockTaken, so there is no change in overflow handling or lock release. I considered more idiomatic rewrites, such as a lock statement or RemoveAll, but they change the form of the code and should be reviewed separately. The same helper exists in another file, and I apply the identical rename there. A test should confirm that when the list is full, dead references are compacted out, live ones keep their order, the capacity is trimmed, and the new entry is appended.